The camera panel cannot act on the camera or react to it. Its exposure, ISO and shutter stepping, recording toggle, burst/still toggle, free-text send and zoom do nothing useful. The "Name=Value" lines the camera sends are not kept in State, and nothing raises the picture-saved, video-saved, recording-state or shutdown events. The stills-remaining figure and the camera version check are also missing. The panel should drive the camera and show what it reports, so that other parts of the program can follow saved media, recording and shutdown.

The view model already declares the events (PictureSaved, VideoSaved, StatusReceived, RecordingStateChanged, ShutdownRequested), the properties, and commands such as ShutterUpCmd, ISODownCmd and ExposureUpCmd. What it lacks is the private behaviour behind them. The last method only sends a fixed request. Nothing listens to the communicator's incoming lines, so the events never fire. Other code has no way to hook those events through the view model except by naming each event. The CanExecute conditions for exposure, ISO and shutter are missing too.

For incoming data I rely on the property setter, which already fills properties from the same "Name=Value" lines. My handler therefore does not parse values into properties a second time. It splits at the first '=' and ignores a line with no name. It stores the value in State through the dispatcher, because the data arrives off the UI thread. It raises the matching event: LastPictureSaved maps to PictureSaved, LastVideoSaved to VideoSaved, IsRecording to RecordingStateChanged (with null if the value does not parse as a bool), and a true IsPoweringDown to ShutdownRequested. Every line with a name before its '=' goes out on StatusReceived. The handler for a generation change reuses the name Communicator_IsSendingChanged as a string overload. That is unclear, so I should check how it is wired. It only re-runs CheckVersionAsync. For the legacy generation, a missing app or ROM version, or an app older than the required one, prompts the update dialog. An app newer than the title version only produces a Warning notification.

The commands follow a single rule: update the local property, then send "Name=Value". Exposure steps are clamped to MinExposureValue and MaxExposureValue, so repeated ups at the top still send the top value. ISO steps move to the next listed value and stay put at either end. Shutter steps work on the denominators. Going faster picks the next larger denominator and going slower the next smaller one. When the camera has reported valid bounds (MaxShutter greater than MinShutter), speeds whose nanosecond time falls outside them are filtered out. The camera receives 1e9 divided by the denominator, in nanoseconds, matching what it reports. Recording toggles unless the argument parses as a bool. I set IsRecording to null until the camera answers, which also disables recording in the meantime. The burst toggle treats unknown the same as still mode. Zoom sends ZoomLevel in the invariant culture.

For stills remaining, I read the pixel count from JPEGResolution, accepting either "WxH" or "NMP". The estimate is 2 bytes per pixel for Raw and JPEGQuality/200 bytes per pixel otherwise. I reserve one minute of video at BitRate, clamp the result at zero, and format it invariantly. Without a resolution the field stays empty.

The subscription helpers are ats for ShutdownRequested, for RecordingStateChanged, and for both saved-media events, plus atu to undo the saved-media one. Callers use those names. CanUpdateExposure requires auto exposure and a non-empty range. CanUpdateISO and CanUpdateShutter require manual exposure and at least one listed value. RaiseUpdateCmds refreshes all six commands.

A test over a loopback camera should cover several cases. After the connect requests, replies of MinExposureValue -2, MaxExposureValue 2, auto exposure, 1 GB free, quality 50, 10MP and 8 Mbit/s must give a StillsRemaining of "376". Three exposure ups must send 1, 2, 2. Send must pass text through unchanged. Record toggle must send IsRecording=True and leave IsRecording null with CanRecord false. A camera reply of IsRecording=True must then raise the recording event with true.